Damage calculation has three bugs that make combat numbers disagree with the design. Critical hits roll from 0.1 to 1, so low critical rates (0.1 or below) almost never land and every other rate is understated. Extra damage picks its physical or magical defence buff branch from whatever direct attack ran last, not from its own damage type. And the awaken bonus against debuffed enemies is applied twice on direct attacks. The critical rate should be the real chance of a critical hit, extra damage should use its own damage type, and the debuffed-enemy bonus should count once.

There are three critical rolls: the basic attack, the skill and the extra damage path. Each draws `rnd` with `UnityEngine.Random.Range(0.1f, 1.0f)` and crits when `rnd <= critical_rate`. Because the roll never goes below 0.1, a rate of 0.1 or less only crits on an exact 0.1 roll. Above that, the real chance is about (rate − 0.1) / 0.9, not the rate itself. The comment on the basic attack roll even states this. Designers enter rates as plain probabilities, so the fix is to roll over 0 to 1 in all three places. A critical_rate of 1 or more then always crits. A rate of 0 can in theory still crit on an exact 0.0 roll, because the float range includes both ends and the comparison is `<=`. That chance is negligible, and I am leaving the comparison alone so I don't change behaviour at 1.0.

`m_damageType` is a field, not a parameter. The direct attack entries set it before `CalcBaseAP` and `CalcBaseDP`, which read it to choose the physical or magical buff branch. In `CalcExtraDamage`, the DP value itself is already chosen from `attack_data.m_damage_type` (the switch that ends with `unit.MagicalDP`). `CalcBaseDP` is then called without updating the field, so a magical extra hit after a physical basic attack applies physical DP buffs to magical DP. I could pass the type into `CalcBaseDP` as an argument. But the direct paths all share the field, and the doc comment describes that contract. So the smallest consistent fix is to assign `m_damageType = attack_data.m_damage_type` right before `CalcBaseDP`, then update the doc comment and the inline comment to match. This leaves the field holding the extra damage type afterwards. That should be harmless, because every direct entry sets it again before use, but I should check that nothing reads it between calls.

The `INCREASE_DAMAGE_TO_TROUBLE_ENEMY` bonus for debuffed targets is added in two places. One is in `CalcDamageRate_OnCast`, keyed on `from_unit.tag`. The other is in the later rate function, keyed on `from_unit_tag`. The comment there admits that direct attacks get the bonus twice. The later function already serves both direct attacks and extra damage. So I remove the copy in `CalcDamageRate_OnCast`, and the later one becomes the single source for both paths. Removing the later one instead would take the bonus away from extra damage entirely. After the removal I need to check whether `unit_buff_manager` in `CalcDamageRate_OnCast` is still assigned and read elsewhere in that function, so no stale assignment or unused-variable warning is left. I also need to check whether the ally damage-decrease block that follows it depended on it.

No other files should need changes, but any balance numbers tuned around the inflated bonus or the deflated crit rate will shift. That is the intent.

Tests should check four things. Over many rolls, a critical rate such as 0.05 produces close to 5% crits, and 1.0 always crits, for basic, skill and extra damage. A magical extra-damage hit right after a physical basic attack gets the magical DP buff branch, and the reverse case works too. A direct attack on a debuffed enemy gets the awaken bonus exactly once, and extra damage on a debuffed enemy still gets it once.